The data classes ask for substring name matches using several different FilterType values: Like, LikeInsensitive, ContainsVariable and Contains. Those names are inconsistent and hard to read. Composer lookups by name, like the similar lookups elsewhere, should all use one clearly named partial-match filter so that they read and behave the same.

Composer's Deserialize by name checks the device's ProductVersion.Major. If it is below 4, it passes FIRMWARE_3_EXCLUDE_TAG to DeserializeArray, and otherwise FIRMWARE_4_EXCLUDE_TAG. Both branches build a Filter on "name" with FilterType.Like. The same "match part of a string" intent appears across the codebase under Like, LikeInsensitive, ContainsVariable and Contains, so the filter vocabulary is being consolidated. Here I only swap Like for PartOf in both branches and keep the version split and exclude tags as they are. I am not collapsing the two branches into one, because that would be a separate refactor.

The sibling Composer, Artist, AlbumArtist and location classes in the iOS4, iOS5 and iOS7 namespaces need the same swap. I still need to confirm how the serializer turns PartOf into SQL, including case sensitivity and wildcard handling. The old LikeInsensitive callers may depend on case-insensitive matching. A test should check that a partial composer name still returns all matching rows under both firmware branches.